When an enemy switches to its alert, appear, combat-idle, disappear or run animation, later facing or direction updates do not know which animation set is active. They can fall back to a stale set, so the enemy shows the wrong animation after turning.

Each enemy action in CombatComponentEnemy picks a controller for the direction from its own array and puts it straight on the animator. The base CombatComponent tracks the active array in currentAnimatorController, which is private, so the enemy subclass cannot update it. The base class probably reads that field when it re-selects a controller for a new direction. After any enemy-only action, it would then rebuild from whatever array was last set through a base method, such as idle or walk, or from nothing at all.

The simplest fix is to make the field protected and have each of the five enemy methods record its array next to the animator assignment, the same way the base methods presumably do. I prefer this to adding a setter or reworking direction handling, because the field already carries this meaning. Any other subclass that assigns controllers directly probably needs the same look. A test should put an enemy in run, or another enemy-only state, turn it, and assert the animator still shows that state's controller for the new direction.